The focus attached property moves focus to its control on every attempted set to true, including sets that were prevented and never changed the value. Focus should move only when an actual change notice arrives carrying true, so that prevented or rejected writes no longer steal focus.

At present the property-changed handler wraps the new IPropertyByType<bool> in a ChangeResponse, using the onSet callback with executeEvenIfPrevented set to true. Because of that flag, any set, even one that is blocked, fires the callback, and if ReadonlyValue is true the Control gets FocusState.Programmatic focus. That is the source of the unwanted focus jumps. The fix is to use the ordinary change callback, the positional handler argument, and drop executeEvenIfPrevented, so only real change notices with true move focus. Keeping onSet with the flag turned off would still react to sets rather than changes, which is not what we want.

The separate check that focuses immediately when the value is already true at attach time stays as it is. The comment needs rewording to describe change-based behaviour. I should check that ChangeResponse really has the change-callback constructor I mean. A test should confirm that a prevented set does not focus, a real change to true does, and an initial true still focuses.